The settings page (Ayarlar) uses names that are confusing to read and out of step with the rest of the app. The double-back-to-exit flag is called ÇıkışListe even though it has nothing to do with a list. Each picker handler stores its selected item in a local named picker, although the value is a city, district or school, not a picker. The school view model is held in a variable called OkulAdı, as if it were a name. Please give these clear names that match the other pages, without changing how the page behaves.

Today Ayarlar keeps a bool ÇıkışListe. OnBackButtonPressed checks it: if it is set, the process is killed. Otherwise the page shows "Çıkışa tekrar bas", sets the flag, and starts a 1000 ms timer that clears it. The three selection handlers each cast SelectedItem into a local named picker. The city handler builds an IlceViewModel for IlcePicker. The district handler builds an OkulViewModel and stores it in OkulAdı before binding it to OkulPicker. The school handler copies MusteriAdi into SecilenMusteriAdı. The logic is sound enough, but the names are misleading. "picker" looks like the control rather than the selected model, and OkulAdı reads like a string rather than a view model.

I am renaming the flag to Çıkış. Anasayfa and Yardim get the same rename, so the back-button pattern reads the same on every page. The locals become secilenSehir, secilenIlce and secilenOkul. The registration page already uses secilenSehir for the same cast, so this keeps the two consistent. The school view model variable becomes okullistele, which pairs with the existing ilcelistele in the city handler. I prefer these local renames to a shared base class or helper for the back-button logic. That would be a larger structural change, and all I want here is readability with zero behavioural risk.

Every rename is private to its class or local to its method. Nothing outside the file should reference ÇıkışListe, though a quick search across the project is worth doing. In particular I want to confirm that no XAML binds to it. The null checks in the district and school handlers stay as they are. The city handler still reads the selected item without a null check. Its timer callback also returns true while the Anasayfa and Yardim versions return false. Both points still need a separate look rather than being folded into a rename.

There is no new behaviour to test, so the main check is that the project builds and every use of the old names is gone. I will then check by hand that pressing back twice within a second still exits and a single press still shows the toast. Choosing a city should fill the district picker, choosing a district should fill the school picker, and choosing a school should set SecilenMusteriAdı.